The withdrawal form is hard to read and review because its locals have no meaning: num, num2, num3 and so on, a bare flag, str, and row2. These variables carry cash amounts, net balances, margin limits and order status, so a reviewer has to trace every assignment just to tell what is being compared. I want each of these locals renamed to say what it holds. Every calculation, check, message and request must behave exactly as it does today, and the comments should keep matching the names they refer to.

The form's logic is sound enough to follow once you know what each variable is, but nothing in the names helps. In the cancel path, flag records that some E or B row still has OrderID "0", and num3 walks the list of RTData frames being sent. In btnWithdrawStock_Click and btnWithdrawCash_Click, num is the parsed amount the user typed. In the cash handler, num2 is the figure the amount is checked against, and num3 is NetCash for margin clients. The cash-balance handler names deposit, AC, buy, sell, bid and interest num through num6, then builds num7 and num8 from them. The comments already explain these formulas in words, so the names are the only part out of step.

This is a rename only. I am tempted to tidy other things the code suggests, such as the while(true) loop with a break for sending frames, or the duplicated doubletryparse calls on the same text box. I am leaving those alone. Any structural change to handlers that raise each other through TextChanged risks moving the order of clamping and checks, and the comments stress that the order matters: setting txtWithdrawAmount.Text re-enters the handler and may clamp the value before the later checks run. Keeping the edit to identifiers means the compiled behaviour is the same.

For names I follow what each value means in the domain. The sent-frame index becomes sendIndex and the flag becomes dataIncomplete, which matches the "Data not Complete" message it triggers. num2 in btnWithdrawCash_Click is declared once before the MARGIN branch and reused in the else branch, holding NetAC in one branch and NetCash in the other. Splitting it would mean moving the declaration, so I keep a single variable and call it available, which fits both uses. In the TextChanged handler, num starts as NetCash and is overwritten with NetAC for margin clients, so it becomes limit. The intermediate sum in the cash-balance handler becomes cash, and the result becomes netAC.

I need to watch for collisions within each method. Several methods already have a local called row, which is why row2 existed. I rename it to clientRow, and to brokerRow in the broker loop, so neither shadows nor clashes with row. The names sell and netBalance appear in more than one method, but each sits in its own method scope, so that is fine. I also have to check that no new name matches a field or property on the form. netBalance is the one I worry about most, because txtNetBalance exists. A control name is different from a local, but a field with the same name would make this.netBalance versus netBalance confusing.

Comments that mention the old names need updating with the code. The main one is the note saying the margin check reads the box text "rather than num" because the TextChanged handler may have clamped it. That must now say amount, or it will point at something that no longer exists. The other comments describe values in words, so they can stay as they are.

A check afterwards should show that nothing observable has moved. For a margin client, an amount above NetAC should still give the "net ac - bid" message and clamp the amount to NetAC, or to 0 when NetAC is not positive. For a non-margin client, exceeding NetCash should clamp in the same way, against NetCash. The worked example in the comments should still give NetAC 9,300,000 and NetCash 11,800,000. Net balance should still equal Balance minus Sell minus Offer. A grid containing an E or B row with OrderID "0" should still show the incomplete-data message and request all orders again.